The buy command finds the matching shop and then searches that same shop's listings again with a duplicated case-insensitive ID check. I want a single lookup that gives both the shop and the listing, with unchanged results and messages. The early return in AddPlayer also needs a short explanation.

Right now Buy calls ShopInterface.AllShops.Find to get the first shop whose Listings contain an item whose ID matches ignoring case. It then runs a second Find over that shop's Listings with the same predicate. The comparison is written twice, so the two copies can drift apart, and the matching shop's listings are walked twice. I plan to flatten all shops and their listings into (shop, listing) pairs with SelectMany, take FirstOrDefault on the one predicate, and deconstruct the pair. The order stays shop by shop, then listing by listing. If an item is sold in several shops, the first shop and its first matching listing still win, as they do now. When nothing matches, the default pair has a null listing, so the "No shop sells" message still fires. That check only needs listing to be null, not shop.

I need to confirm the file imports System.Linq and that the language version supports tuple deconstruction. Tests should cover a case-insensitive hit, the price and shop name in the message, a miss, and an item sold in two shops. In AddPlayer I'm only adding a comment: it returns early when the player already exists, or when there's no local player yet and the id isn't Me.